Some golf balls get stuck. A remote ball that enters a respawn trigger stays marked as respawning forever, because nothing ever clears that state for it. Separately, a ball can subscribe more than once to the current-hole change and then react to a single hole assignment several times. Each ball should respond to a new hole exactly once, and no ball should be left permanently flagged as respawning.

At the moment, RespawnToLastShootPointDelayed sets IsRespawning to true straight after its early-return check. Only then does it stop any existing respawnRoutine and reach a second guard, which returns without starting RespawnCoroutine. Per the existing comment, this is the path remote balls take. The coroutine is the only thing that clears the flag, so a remote ball keeps IsRespawning set, and from then on every call hits the first check and returns. The fix is to move the assignment to just before StartCoroutine. The flag is then raised only when something will lower it. A remote ball passes through the method with no lasting effect, and a local ball behaves as it does now. I also rewrite the comment to state the new invariant.

In two places, non-player balls add OnStageManager_CurrentHoleAssigned to StageManager.Instance.CurrentHoleAssigned. If both run, or one runs twice, the handler is attached twice. Removing the handler before adding it is harmless when it is absent, and it guarantees a single subscription without keeping separate tracking state. A test should confirm that a remote ball hitting a RespawnTrigger ends with IsRespawning false, and that one hole assignment invokes the handler once.